Typing a saved map's name with a trailing space into "New map" and then clicking Create does not open the existing map. Saving afterward can then wipe out its author and hexes. Creating under a name that cleans up to an existing map should open that saved map, so saving keeps its contents.

In MapEditor, the open/create path computes MapBuilder.PathOf(name) from the raw name the user typed. If a file exists there, it is loaded. Otherwise a fresh map is made, and that new map is stored under its cleaned name, SafeName(name). So "arena " misses the existing file, which is found by the cleaned name. A blank map is created and saved over the saved "arena", losing its author and its Impassable hex. The lookup needs to use the same name that saving uses. If the raw path does not exist, I fall back to PathOf(SafeName(name)) before deciding to create. That keeps exact-name lookups unchanged and touches nothing else. Whether SafeName also normalizes case or other characters still needs a look.

The test starts with a saved "arena" that has author Ann and an Impassable hex at (1,0). It types "New map=arena " with the trailing space, then clicks Create and Save. It asserts that the saved file still has name "Arena", author "Ann", and the Impassable hex.